The free mercenaries helper config can't be built from its XML definition. Sibling helper configs (wonders, gold mines, power plants, event generals) all load from their config nodes, but this one has no way to fill its wonder bonuses. Make it load them from XML like the others do.

FreeMercenariesHelperConfig carries a wonderBonuses map from TagEnum to lists of WonderBonus. Nothing lets the class fill that map from an XML node, while the other helper configs in this pass, such as WonderHelperConfig and EventGeneralBuildingHelperConfig, each get a constructor that takes a BXmlNode. I'm giving it one too. It reads every "bonus" child of the "bonuses" node and groups each WonderBonus under its bonusType. The list for a type is created the first time that type appears, so the grouping matches the loop in WonderHelperConfig. The class has no other fields to read here.

Edge cases: several bonuses can share a type and should end up in one list, in document order. A missing "bonuses" node depends on what FindChild returns, and that still needs a look. A test should check grouping and order from a small XML sample.